In the incomplete-CEP lookup form, the results grid is bound to the dataset table, and that same table is filled directly from the database. On every search the grid's table is cleared and then filled and edited row by row while it is bound. The search should build its result set first and only then swap the finished rows into the grid, so the grid never shows a half-filled result.

Right now the search clears DsetCEP.cepIncompleto inside the Try. It then runs the OleDbDataAdapter Fill straight into that table and loops over its rows to build Expr1000 from CEPRUA and a three-digit CEPRUAC. All of this happens on the table the grid is showing. Each cleared row, each filled row and each Expr1000 assignment probably fires change notifications on the bound grid. The grid's table also holds a partial result whenever the fill or the loop is still under way.

I will fill a fresh, local dsetCEP.cepIncompletoDataTable instead and compute Expr1000 there. Only after that do I clear the grid's table and Merge the local table into it, followed by AcceptChanges and the empty-result message as before. frmBuscaCEP also fills a local table and merges it, but it clears its grid's table before the search rather than after. I move the clear outside the Try. If Fill fails after erro_comum, the grid ends up empty, which matches the old behaviour where the clear had already run.

Merge relies on the typed table's primary key, if it has one. Rows with a duplicate key would collapse into one, so the schema still needs a look. A test should check three things: the row count matches the query, Expr1000 is formatted the same as before, and a second search replaces the first search's rows instead of adding to them.